The simple order screen steps through three stages: placing the order, confirming it, and the completion message. Nothing checks that the screen shows only the controls for the stage the flow is waiting in. A button left over from another stage would let the user act on a step the flow is not in. I want this behaviour pinned down by a view test.

SimpleOrderVM exposes its current stage through _stateSub (WaitOrder, WaitConfirm, WaitComplete), and SimpleOrderView binds to it. I'm about to change the flow around the settings detour so that opening the settings ends the flow rather than leaving it waiting. That makes it more important that the visible buttons match the step that is actually waiting. A stray "注文" button during confirmation would answer the wrong step.

I'll add a view test alongside the existing ones in ViewsTests. It builds the VM for a Kabushiki buy of "9901" on Tse, registers ViewTestScope.Settings as the ISettingMgr because building the VM probably needs one, and sets BindingContext. It then drives _stateSub directly and collects the text of every Button and Label that is really shown. A child's own IsVisible can be true while a parent container is hidden, so "shown" has to walk up the Parent chain to the view, and I'll write it that way.

For WaitOrder, "注文" appears and "確認" does not. For WaitConfirm, the condition text set through _ordConditionSub appears and "注文" is gone. For WaitComplete, "注文を受け付けました" and "注文一覧" both appear. Assert.Contains and DoesNotContain compare whole strings, so "注文一覧" does not collide with the bare "注文" check.